In the constructor that builds the memory regions, the local dictionary handed to every region is named `otpStatusRegisters`. The same variable also feeds the main flash region, which is not OTP, and the regions probably use the dictionary as a general per-region feature map rather than a set of status registers. Anyone reading the setup gets the wrong idea of what the object is. The naming and the comments around it should describe the dictionary's real role, with no change in behaviour.

Today the constructor creates a Dictionary<string, string> called `otpStatusRegisters`. It passes it to FlashOperationCrc32 for the "Flash" region, covering NumUserPages pages. It then reassigns the variable to a fresh dictionary, and that one instance goes to both AlgoMx66X45GOtp regions, the customer area at 0x0 and the factory area at 0x2. The comment on the flash region even calls it an "empty status register dictionary". Because the name says OTP, it reads oddly when flash receives it, and "status registers" probably misdescribes what the regions store in it.

I'm going to rename the local to `regionFeatures` and change the flash comment to say "feature dictionary". I considered giving the flash dictionary and the OTP dictionary separate locals, since the code clearly builds two distinct instances. That would make the reassignment go away, but it is more churn than the naming problem needs. Keeping one reassigned local also keeps the existing comment accurate: a new dictionary replaces the flash one, and both OTP regions share it. I should still check the constructor parameter names in FlashOperationCrc32 and AlgoMx66X45GOtp to make sure "features" matches how they treat the argument, but this step only touches this file.

The object graph stays exactly the same. Flash gets its own dictionary, and the two OTP regions share a second one. MemoryRegions keeps the order flash, customer OTP, factory OTP, which enabledRegions indexes depend on. No new test is needed. Existing tests that check region order and that the two OTP regions share one dictionary instance should keep passing unchanged.